When a journal entry's DivisionId has no match in the loaded division list, building the formatted journal entry throws a null reference error. Such entries should still load, with their division left empty, so one bad or stale division ID does not break the view.

When the code maps each entry to a formatted journal entry, it looks up the division by filtering divisionList on DivisionID and calling FirstOrDefault, then reads .Division from the result. If no division matches at.DivisionId, FirstOrDefault returns null and reading Division throws. The comment above that lookup already admits this. The cost centre lookup just above has no such problem, because it assigns the matched object itself, which may be null.

I'll project to cc.Division before calling FirstOrDefault, so an unmatched ID gives the default value (null) rather than an exception. This is better than a separate null check: it is one expression and stays in step with the cost centre pattern. I'll reword the comment to say the unmatched case leaves Division null. Any code that reads formattedJournalEntry.Division later probably needs a look to confirm it tolerates null. A test should cover a DivisionId missing from divisionList, asserting no exception and a null Division. A matching ID should still yield the right division name.